The booking-deletion test only checks a meeting with one attendee. It should prove that the cancellation mail names every attendee and gives the right headcount. The test browser's link-following helper should also stop taking form edits, which belong with button clicks.

Link currently searches the page HTML for a __doPostBack call whose target ends in the given link id, and asserts that it is found. It then posts with that target plus any field changes passed in. Following a link is navigation, while editing fields belongs to Click, which already posts a named button with changes. Letting Link take changes blurs that split and invites tests that fill forms through a link. So I am dropping the parameter and posting only the target. A caller that still passes changes will stop compiling, so I need to check every Link call and move any edits onto a Click. Probably none of them rely on it.

The deletion test adds only Kim through AddAttendee, so a cancellation mail that drops attendees would still pass. I will save a second attendee, Lou Ray, by clicking btnSaveAttendee with first name, last name and email set. The email stays the same so both land in one mailbox. The assertion should then require exactly one matching cancellation that contains "Retro", "Dr Kim Smith", "Lou Ray" and "People in this meeting : 2". That pins both the names and the count.